The Android app cannot yet reach the new identity-verification screens: personal details, document-type selection, ID front/back upload and proof-of-address upload. Neither can it reach the fee schedule, imprint and privacy policy pages. The code for these screens refers to their layouts, the widgets inside them, two images (a PDF icon and a tick) and an image-path string. The project's resource constants have no entries for any of these, so that code does not build. Every one of these resources needs to be addressable by name from C# so the screens can be built, shown and wired up.

The resource class in this file holds integer constants for the project's Android resources. Each constant carries an "aapt resource value" comment, and each nested class calls ResourceIdManager.UpdateIdValues in its static constructor. Right now it has a Layout class whose last entry is viewpager_app_guide at 0x7F0D00C6, and a String class whose last entry is version_number at 0x7F1000AD. There is no Drawable class and no Id class at all. So any reference to Resource.Drawable or Resource.Id fails to compile. So do the new layout names and the imgPath string.

The cause is that the project has gained layouts, drawables and a string resource that this class does not list yet. The new layouts are Page_PersonalDetail, Page_SelectDoc, Page_Upload_AddProof, feescheduleview, imprintview, privacypolicyview and uploadid_layout. The new drawables are pdf_image and tick. The activities and fragments for the verification flow look up widgets by id. These include btn_upload_front, btn_upload_back, idfront_image, idback_image, edt_first_name, edt_last_name, edt_dob, spn_nationality, spn_address_type, the WebView and the link and title ids. Until these names exist as constants, none of those views can be found.

I am adding a Drawable class under the 0x7F08 type prefix and an Id class under 0x7F0B, each numbered from zero. Both follow the same pattern as the existing classes: a static constructor calling UpdateIdValues and a private constructor. The new layouts go at the end of Layout, continuing from 0x7F0D00C7 to 0x7F0D00CD. imgPath follows version_number at 0x7F1000AE. I could instead renumber Layout alphabetically, which would slot Page_PersonalDetail and the others among the existing names. I prefer appending, because it leaves every existing constant's value untouched. Nothing already compiled against those values shifts, and the runtime update call corrects the numbers in any case.

Several edge cases need care. The names have to match the resource file names and the android:id values exactly, including case. WebView, Page_PersonalDetail, Page_SelectDoc and Page_Upload_AddProof are capitalised, while feescheduleview and the rest are lower case. A mismatch here would build but return nothing at lookup. No new value may collide with an existing one within its type. Each decimal value must equal its hex comment, for example 0x7F080000 is 2131230720. The Id entries go in alphabetical order with contiguous values, so a missing or duplicated id is easy to spot.

Other pieces land alongside this, because the new screens need them. MainApplication runs Setup on create. Setup registers AppLogger, AppLoader and FirebaseAnalytics for the helper interfaces before the base setup initialises the core App. BaseActivity gives the activities a typed view model. CommonAndroid provides culture, stream and bitmap helpers, and DatePickerFragment supplies the date-of-birth picker. One existing view drops two unused presenter-attribute usings. The layout XML files, the drawables and the string resource must actually exist with these names. I should check that the string value for imgPath is defined in the values resources.

A test should show that the project builds with every screen referencing these constants. It should also show that each new layout inflates, and that FindViewById returns a non-null view for each id on its page. The tick and PDF drawables should resolve, and imgPath should read back as a string. For the startup path, a test should confirm that after application start the container resolves IAppLogger, IAppLoader and IFirebaseAnalytics to the Android implementations. It should also check that AppLoader ignores a second show while already shown.